The VK friends stats storage still gets its data from the general player component. It asks for friends' stats and friends' armies through VK-only player endpoints and passes the friend id as a VK number. Social features now go through a per-network social connection layer, with common endpoints for friends' stats and friend armies. In that layer a friend is named by a string id and the army comes back as friend soldiers data. The storage should load friends' stats and armies through the social connection layer so the VK screens keep working as the player component drops its VK calls.

Today VKPlayersStatsStorage holds an IPlayerComponent. It calls GetVkFriendsStats to load the friends list and GetVKFriendArmy(long) to load one friend's army. The success handlers take VkFriendsReceivedEventArgs and ArmyData. The private FriendArmy cache entry also stores an ArmyData with a timestamp. The social requests now live on a separate network-scoped component. The SocialConnectionComponent base exposes GetFriendsStats, returning FriendsStatsReceivedEventArgs, and GetFriendArmy(string friendId), returning FriendSoldiersData, against the shared social routes. So the storage is coupled to the wrong component and to outdated types.

I plan to retype the playerComponent field and the constructor parameter as ISocialConnectionComponent and leave the name as it is. That keeps the change small, and every request site inside the class still reads the same. GetVkFriendsStats becomes GetFriendsStats, and the stats success handler takes FriendsStatsReceivedEventArgs. It still reads args.PlayersStats, which I expect the new args to keep under the same name; that needs a check. For armies, I call GetFriendArmy with friendVKId.ToString(). The public API and the loadindFriendVKId tracking stay in long VK ids, because callers and the cache are keyed on those, and the id becomes a string only at the request boundary. I considered switching the whole storage to string ids, but that would spread the change across callers without any gain while this class remains VK-specific. TryGetFriendArmy's out parameter, the army success handler, and FriendArmy.ArmyData all become FriendSoldiersData. Callers that read those values will need matching updates. The ISocialConnectionComponent type seems to live in the Dranera.PocketTroopers namespace, so I add that using.

Elsewhere, whoever builds this storage must now pass a social connection component, probably the VK one that Player already resolves from the component container, and not IPlayerComponent. Any consumer of TryGetFriendArmy or the army-loaded events that expected ArmyData needs a look. I should also make sure the failure handlers still match the new operations' Failed signature.

Edge cases: the "latest id wins" behaviour has to hold. loadindFriendVKId is set before the request, and the success handler relies on it to key the cache, so that order must not change. The id string must be the plain decimal form of the long. A test should pin down that TryGetFriendArmy sends GetFriendArmy with the right string id and caches the returned FriendSoldiersData under the long id. A second call within the cache window should return it without a new request. Loading stats should go through GetFriendsStats and raise the refreshed event with the returned player stats.